The seer run scene that the test host builds does not behave like a real run. Its starting road is a small hand-made path rather than the real road, so anything that depends on the road's actual layout is left untested. Every level gets the full item pattern no matter how many roads it really has, so items can land past the end of a short level. The pattern also has no member switcher. I want the scene to use the real starting road, each seer level to carry only the items that fit within its own roads, and the pattern to include a member switcher.

Right now BuildSceneSeer creates "road-sea-start" as a bare GameObject. Its "Path" child has a MeshFilter with a six-vertex mesh running to z 116 and a Path component. That stands in for the geometry the follower and obstacle code read, and it is too thin to be the real road. The level loop walks six names, including "lv_alley_01", and gives every ObstacleSorter every entry in Stretch. That includes the coin at z 260. It ignores that the pattern is measured from the level's start with one road per 116 units.

For the road, I'll instantiate the "seer_complex_road" resource and name the instance "road-sea-start", so the lookups by name still find it. I still need to check that this asset is loadable from Resources in the host and that it carries the Path the code expects. Writing a richer mesh by hand would keep drifting from the real asset, so I'd rather load it.

For the levels, I'll pair each name with its road count. The tutorial gets 2 and lv_seer_01 through lv_seer_04 get 3. lv_alley_01 leaves the list, since it probably isn't part of the seer set. An item is laid only if its z is strictly less than roads × 116. That means 232 for the tutorial, which drops the entries at 260 and 300. For three-road levels the limit is 348, so everything fits, including the new MemberSwitcher at (2.9, 300). I'll move the Slope from the centre lane to x −2.9. I think that keeps a run down the middle from meeting it, but I still need to confirm that against the tests that drive a run. I'll also change the comment's "zone" to "road" so it matches what the bound means.

A test should confirm a few things. The tutorial sorter has no child past z 232, while the three-road levels include a MemberSwitcher child at 300. The Slope sits at x −2.9. "road-sea-start" exists after the scene is built, and no sorter named lv_alley_01 is created. The existing run tests, which die against the first ObstacleFlyawayTrigger, should still find that obstacle and log no exception on the new road.